Every unit script refers to its Animator through a field called `axk`. The name is unclear and says nothing about what the field holds. Readers have to look it up every time they touch animation code in Boulder, Bear, Centaur, Duck and the rest. The shared Animator reference should get a clear, descriptive name across all units. No animation behaviour should change.

In Boulder, the Animator is reached through the inherited `axk` field. `Update` reads the `startWalking` bool to switch into wandering unless the boulder is attacking, taunting or going to bait. The attacking case clears that flag. `startAnimationFinished` sets it, and `GoIdleCouroutine` toggles `animationEnded` around a 5–8 second taunt wait. The logic is fine; only the name is opaque. Since the field is declared on a shared base class, probably LandUnit's parent, renaming it there breaks every subclass at once. So Boulder, ChargingUnit, Centaur, Boar, Beaver, BeaverFinal, Cerberus, Bear, BearFinal, DuckNew and whatever else uses it must change together. DuckNew also assigns the field in `Awake`.

I'd rather rename outright to `animator` than keep `axk` as an alias property. A forwarding alias would leave two names for one thing and let the old one creep back in. Parameter strings such as "startWalking", "animationEnded", "death" and "attack" must stay exactly as they are, because they are tied to the Animator controllers. I still need to check whether any scene or prefab serializes the field by name. If one does, I'll need FormerlySerializedAs or a reassignment so inspector references aren't lost. A test is mostly "it compiles". Beyond that, a play check should confirm that the Boulder start animation still leads into wandering and that taunts still end.